Several test classes each carry their own private copy of the same small helper. It runs a SQL query through the test Session and flattens the result into one string: columns joined with "|" and rows joined with a separator. SceneTests and StepTests use ";" as that separator, while FlagItemTests and ImageSoundTests use ",". The copies are drifting apart and every new test class would need yet another one. I want a single shared way for tests to get query results as a string, with the same output format the assertions already expect, so the per-class copies can go.

Right now SceneTests has a static Q(Session, sql) that calls s.Query(sql), takes each row's Values, joins them with "|", and joins the rows with ";". StepTests has the same Q. FlagItemTests and ImageSoundTests have a Rows(Session, sql) with the same body except that rows are joined with ",". There are four copies of one idea with two row separators, and the assertions quietly depend on which copy a class happens to use.

The fix is to put the flattening on Session itself as Rows(sql, separator). It joins the column values of a row with "|" exactly as the helpers do now, and it takes an optional row separator. The comma classes have multi-row expectations such as "F1|0,C1|1,F2|0" and "F1,F2,C1,C2,C3", and they will call it without a separator, so the default has to be ",". I could have added a static helper in a shared test utility class. But every call site already has s in hand, and s.Rows(...) reads naturally next to s.Run and s.Query, so a method on Session fits better.

The separator difference is the edge case that needs care. In SceneTests every Q call yields a single row: an id, a count, a name after deletion, start and end ids as one row, or "1|hello". The separator never appears in those results, so switching them to the comma default changes nothing. It also matters that the "select name from scenes" check runs after scene1 is deleted, so it expects exactly "scene2". In StepTests most calls are single-row too. The exception is the "zz|0;a|1" assertion, which really spans two rows, so that call passes ";" explicitly rather than rewriting the expected string. The f and i ids and the `flag:{f}=f has_item:{i}` check are single values and stay on the default.

Column formatting must stay identical, because the assertions compare exact strings. That means "|" between columns, the same value-to-string conversion that string.Join applies to r.Values, and the same handling of nulls. If Session.Rows built strings any other way, for example by formatting doubles differently or going through a different property than Values, values like start_scene_id or length(value) could print differently. I will mirror the old body exactly.

Beyond the four test files, the Session class needs the new method, and probably some test classes I have not opened yet define the same helper under another name. I should search for `s.Query(` combined with `string.Join` to catch them. Helpers that do something different stay local: Top, Rect (which converts to double arrays), Id in FlagItemTests (which reads a typed column), Texts in StepTests and File in ImageSoundTests. They are not string flattening.

As for tests, the existing assertions are the real pin. Every converted call site must produce the same string as before, so the whole suite passing with unchanged expected values shows the format is preserved. Two cases matter most: a multi-row result with the default separator in FlagItemTests, and a multi-row result with an explicit ";" in StepTests. Between them they cover both separator paths and the "|" column join.